Two menu sounds misbehave. The item sound plays whatever clip its audio source already held instead of the configured ItemOnned_AC, and the tests currently enshrine that wrong clip. The main menu song logs errors when it starts and replaces its assigned loop object. Item sounds should play their configured clip on the first frame, and the menu song should start cleanly.

In ItemActsSound, Awake calls Play when ItemmOned is set, and Start assigns ItemOnned_AC to the source afterwards. Because Awake runs before Start, Play starts whatever clip the source already had. The test was written around this: it plants a dummy clip, checks that the dummy was played, and only then checks that ItemOnned_AC ended up as the clip. I'll swap the roles so Awake assigns the clip and Start plays it. That keeps both steps and guarantees the order. The test should check that lastPlayed is ItemOnned_AC after one frame. A source with ItemmOned set to null must still not be playing. The test's name also needs to change, because it describes the old behaviour.

BgMainMenuSong.Start calls GetComponent<GameObject>(), which is not a component type and probably raises an error. It then calls FindObjectOfType for a GameObject, which replaces BgSongLoop with an arbitrary object and throws away the one the test assigned. Instead, Start should keep an assigned BgSongLoop and fall back to its own gameObject only when none is set. The test should assert that Errors(0.5f) is empty before it checks the loop timing.